Intersecting range queues gives wrong results whenever there is more than one overlap. For example, intersecting the ranges [0,10] and [20,10] with a single range at 5 of length 20 should give [5,5],[20,5]. Instead, every entry in the output carries the values of the last overlap found, and earlier overlaps are lost. The same corruption shows up in the intersected output of the combined subtract/intersect operation. Each overlap should come out as its own independent range. Callers depend on these intersections being accurate.

The intersection routines in this class each create one `temp_r` range before the loop. On each pass they reposition and resize it with `set_length`, then add it to `result`. The same applies to `same_queue` in `sub_same_to`. Because `range` is handled as a reference here, each entry in the list points at the same object. When the loop ends, every entry holds the last overlap's position and length. The existing comments even record this behaviour, as if it were intended.

I could allocate a fresh `range` at the top of each pass. That would mean moving the declaration into the loop in several places where `temp_r` is set up in different branches. It is simpler to keep `temp_r` as scratch state and add `new range(temp_r.pos(), temp_r.length())` at each point where it now gets added. Those points are the two multi-range intersection loops, both add sites in the single-range variant (the early-break branch when a range reaches past `r.end()`, and the normal branch), and the `same_queue` add in `sub_same_to`. I probably need to check that nothing else in the class hands out `temp_r` by reference. The comments that say all entries share one object have to be reworded, since they will no longer be true.

A test should intersect a queue of [0,10] and [20,10] with one range at 5 of length 20, and expect `to_string()` to give "[5,5],[20,5]". With the current code, both entries would read [20,5]. A single overlap hides the bug, so the test needs at least two overlaps.